Every test class locates the "bnwin" application folder by walking up from the test output directory, each with its own copy of the loop. Some copies add a trailing separator and some do not. The tests should all resolve that folder the same way, from one shared definition.

In this class, Pfad builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory and climbs through Parent until a "bnwin" subfolder exists. It then passes that path to DBConnect.Init before calling GetDBPfad. AdrSrvTests, BasicsTests and the Jobs12, Jobs13 and Jobs14 tests repeat the same loop. BasicsTests already wraps it in a private AppPath function. The copies have drifted: the Jobs classes append Path.DirectorySeparatorChar, while this class, AdrSrvTests and BasicsTests do not. A further weakness is that if no ancestor holds "bnwin", dir eventually becomes Nothing and the loop throws a null reference instead of a clear error.

Fixing each copy separately would keep the drift, so I am making AppPath one shared member that every test class can reach, and calling it here in place of the loop. System.IO is then no longer used in this file. I have to pick a single trailing-separator form for AppPath. That means checking that DBConnect.Init, clsNETAdrSrv.Init, clsPrivoLia.Init and clsBnNETGrdSrv.init all accept it, since some of them were previously given the other form. A test should confirm that Pfad still returns a usable database path for each DBArten value.